The comma-culture branches of the decimal and double parsing helpers contain a step that looks meaningful but does nothing. This makes the parsing harder to read and trust. Clean them up so each branch plainly shows what it does, with parsing results unchanged.

In the double helper, the branch runs only when NumberFormatInfo.CurrentInfo.NumberDecimalSeparator is ",". The comment in the decimal helper describes the same "," culture case, so its branch is probably guarded the same way. Inside that branch the code strips the "." group marks, then replaces "," with the current decimal separator, which is "," there. That replacement changes nothing, and Convert.ToDecimal or Convert.ToDouble then reads the comma as the decimal point under the current culture. A reader might take it for a normalisation step and fear removing it. I drop it from both helpers. I don't rewrite the branch to parse with an explicit culture, because that would be a wider behaviour change than this cleanup needs.

Nothing else has to change. The "." stripping and the Convert calls stay as they are. A test should pin down that, under a "," culture, "1.234,50" still parses as 1234.50 in both the decimal and the double helper. A plain "12,5" should still give 12.5.